In the asset accounting setup code, a few small getters first store their result in a throwaway local (for example `r` and `loVoid`) and return it on an oddly indented line. The methods should return their expression directly and read cleanly. Behaviour must stay exactly as it is.

`GetFinancialYearShort` reads `GetFinancialYear().FAFinancialYearShort` into a local `r` and then returns it on a strangely indented line. The parameterless `GetJurisdiction` builds an empty `DepreciationAreaShort` into `loVoid` and passes it to the overload that takes a depreciation area. Neither local does any work. They add noise and the broken indentation makes the methods look unfinished. I fold each one into a single return statement. The calls happen in the same order and with the same arguments, so behaviour does not change. That includes a possible null from `GetFinancialYear()` and the documented fallback to the company's jurisdiction when the area is empty.

I am not changing any signature or doc comment, and I am not adding caching or null checks, because that would change semantics. Other files with the same pattern probably get the same cleanup and still need a look. Existing tests should be enough. If I add one, it should check that the parameterless `GetJurisdiction` still returns the company's jurisdiction.